The sidebar's hideout view lists only the player's own hideout, so a discovered rival hideout can't be picked there and a party can't be sent to attack it. The player's hideout should come first, followed by the rival ones, without disturbing garrison bookkeeping.

Today `Lists.PlayerBaseList` holds just the player's hideout. `RefreshUnitsList` runs a separate pass over it, dropping units that are gone or no longer `isInGarrison`. It then runs a pass over `MainLocationList`, and the hideout is probably part of that list too, so that first pass duplicates garrison cleanup. Once rival hideouts are also registered in `PlayerBaseList` when the map is built, which is done in `WorldMapHex`, the dedicated pass would also sweep rival hideouts as though they held player garrisons. That is wrong in meaning and redundant in effect.

Rather than filter that pass down to `isPlayerBase`, I'll delete it and let the location pass handle the player's hideout as one captured location among others. I should confirm that the location pass really covers the player's hideout and leaves uncaptured rivals alone. I'll also update the summary comment.

For tests, the start test should expect three entries with the player's hideout at index 0. The combat test should reach the attack briefing by clicking a discovered rival in the sidebar's hideout view.